SFTPDownloadAllFiles takes a FileCount argument by reference, but callers always get it back unchanged. The number of files downloaded appears only inside the StatusOrErrorTxt message. Callers need FileCount set to the real count. Separately, the upload path to the server's "in" folder is built wrong, so uploads miss that folder.

Today SFTPDownloadAllFiles tracks downloaded files in the counter j and puts it only into StatusOrErrorTxt as "SFTP downloaded " & j & " files". The ByRef FileCount parameter is never assigned, and the doc comment even says the count appears only in the message. Any caller reading FileCount probably sees whatever it passed in. I'll assign FileCount = j just before building the status text on the success path, after Disconnect, and update the summary to say that both FileCount and StatusOrErrorTxt carry the count. On failure paths FileCount stays as it was. Since the first failure stops the run, partial counts are not reported that way, and I'm leaving that as is. A test should check that after a successful run with N files, FileCount equals N and matches the message.

In the upload code further down, serverFilePath is built as home & "in/" & CusFile. If home has no trailing slash, that joins straight onto the directory name. I'll insert the separator so the path becomes home & "/in/" & CusFile. Where home ends in a slash this gives a double slash, which SFTP servers usually tolerate, but it's worth checking how home is obtained.